The TCP monitor does not reliably track which known meters still exist. A known-meter entry with no address makes the monitor throw while it is being built. When a meter is removed from the known list, or its address changes, the monitor keeps treating the old endpoint as found. A change to the list does not lead to a fresh look at the endpoints. Disposing the monitor leaves its periodic work running. The monitor should ignore entries with no address, drop endpoints that no known meter has any more, check again when the list changes, and stop cleanly when disposed.

The constructor walks `_deviceManager.Items` and calls `d.IpAddress.ToUpperInvariant()` on each entry to sort relay hostnames from plain addresses. Any entry with a null address throws right there, so the monitor cannot be built at all. The subnet pass further down already filters out null addresses before calling `GetSubnet`, so skipping empty addresses in the constructor is consistent with that. I will use `string.IsNullOrEmpty` so that empty strings are skipped too. A side effect is that no monitored endpoint ever carries a null `IpAddress`, which keeps the later `endPoint.IpAddress.ToUpper()` call from throwing.

The real defect is in the pass that drops stale endpoints. For each subnet and each monitored endpoint it asks whether `_deviceMap.Keys` contains an entry with the same address. `_deviceMap` is keyed by the endpoints themselves, though. For an endpoint that is mapped, which is exactly the case where `TryGetValue` matters, its own key always matches, so the negated check is false and nothing is ever dropped. The question should be whether any known device still has that address. So I compare against `_deviceManager.Items`. For plain endpoints I compare `IpAddress`. For relay endpoints I compare the device's `ResolvedAddress` with the endpoint's `ResolvedIpAddress`, because a relay hostname has no subnet of its own. I keep the existing per-subnet structure and the existing drop branch as they are, rather than rewriting the loop.

After the stale entries are gone, I call `ScanEndpoints()`. That way a change to the list is reflected right away instead of waiting for the next period of `ScanLoop`. `ScanEndpoints` already skips when a scan is in progress or scanning has stopped, so calling it here cannot overlap with a running scan. In `Dispose`, I call `StopScanning()` before unhooking the events. It ends the loop, sets `_scanningStopped`, and disposes found connections under `_lock`, so the background task stops and no connections leak.

Tests should pin down four things. Building the monitor over a known list that includes a null or empty address must not throw. Removing a device from the known list must clear its found mapping on the next update, for both a plain endpoint and a relay endpoint. A device that remains in the list must keep its mapping. Disposing the monitor must stop further scans and dispose the found connections.